When the current device changes while the NPA page is open, the page should always ask that device for its status. A temperature answer should only redraw. Today the page tells these two cases apart by comparing a device name with a GUID, which is unreliable. Both cases should be distinguished reliably.

Right now the CurDevRel setter raises CurDeviceChanged with value.DeviceName. The temperature handler reuses CSysMess_CurDeviceChanged and passes the device's key, which it has just checked against CurDM.GUID. The page then decides whether to call NpaStatus.Read with `guid != dm?.GUID`. That test compares a name with a GUID. It also relies on dm, which is whatever CurMess holds when the event fires and may not match the new device. If a name ever equals that GUID, the status read is silently skipped.

I'd rather make the event carry value.Guid and have the temperature path pass null. The page then only needs to check `guid != null`, so the two cases no longer depend on string contents or on dm. One edge case is a relation whose Guid is null: no status read would happen for it, so that needs a check. Other subscribers to CurDeviceChanged now receive a GUID instead of a name, so each of them still needs a look. A test should pin two things. A device switch calls NpaStatus.Read even when the message is stale. A matching temperature answer redraws without reading.